The "previous period, same dates" report ranges (PreviousWeekSameDates, PreviousMonthSameDates, PreviousQuarterSameDate, PreviousYearSameDates) produce an inverted range on the first day of a week, month, quarter or year. On those days the end date falls before the start date, so reports run on those days give an empty or broken comparison window. The ranges should always be valid, with the start on or before the end. They should mirror the current "to yesterday" period one period earlier, so comparisons stay meaningful on every day, including period boundaries.

In the date range factory, each "same dates" case builds its start from DateTime.Today shifted back one period and snapped to the period start. It builds its end from yesterday shifted back by the same amount. The comments already admit the flaw. When today is the first day of a week, the start anchors to the previous week while yesterday belongs to the week before that. So the end lands before the start. The same mismatch happens for months, quarters and years.

The cause is that the two ends use different anchor days. The report is meant to cover "this period up to yesterday" one period earlier. It should match ThisWeekToYesterday shifted back. So both ends have to be derived from yesterday. I'll compute the start as yesterday shifted back, then FirstDayOfWeek, FirstDayOfMonth, FirstDayOfQuarter or FirstDayOfYear. The end stays yesterday shifted back. Another option is to clamp the end to the start, or swap them when inverted. That would hide the symptom but give a one-day or nonsensical range that matches nothing in the current period. Anchoring on yesterday is consistent and keeps the period semantics. The Last* cases (LastWeek, LastMonth, and so on) use Today for both ends already, and I leave them alone.

Edge cases. On the first of a month both ends now fall in the month before last. That is the intended mirror of "last month to its end". AddMonths clamping remains for the end: day 31 maps to day 30 in a 30-day month. Because the start is the first of that same month, it stays before the end. For quarters, AddMonths(-3) on a date near the end of a month can clamp, but it stays in the same quarter as the earlier month, so FirstDayOfQuarter is consistent. For years, yesterday on January 1 is December 31, and shifting back one year gives a full year before last. A February 29 yesterday maps to February 28 under AddYears. I'll update the comments to describe the new boundary behaviour.

Tests should freeze "today" if the code allows it. That probably needs a look, since it reads DateTime.Today directly. They should check that start is on or before end for every same-dates type on period-first days: the first day of a week, January 1, April 1, and March 1 in leap and non-leap years. They should also check mid-period days, to confirm that the start is the period's first day one period back and the end is yesterday shifted back.